The parry stamina cost calculation casts the defender to `Character` just to read its Blocking skill factor, even though the defender can already do that itself. The extra cast makes the code harder to read. It should go, and the parry cost must stay exactly the same.

For player parries, the method sets `Current.Parry`, returns 0 unless `first`, and then gets a block power from `Blocker(defender).GetBlockPower`. It passes in the defender's Blocking skill factor, which it reads through an explicit `(Character)` cast. It then applies armor with that power to a clone of the hit damage and works out how much blockable damage was absorbed. Non-players, and calls made outside a parry context, return `m_perfectBlockStaminaDrain` and never reach this part. The defender is probably already typed as `Character` or a subtype, so the cast most likely changes nothing. I want to call `GetSkillFactor` on the defender directly.

Dropping the cast is only safe if calling `GetSkillFactor` on the defender's declared type reaches the same implementation. It does if the method is virtual and overridden, or if nothing declares it again. If the declared type hides it with a method of the same name, behavior would change, so I still need to check that before removing the cast. A test should confirm that a player parry with a known Blocking skill yields the same block power and stamina cost as before, and that zero block power still costs nothing.